The UI test harness can't yet drive the main window's drills end to end. Handlers invoked through it always get the form itself as sender, not the control that fired. Selecting a tree node skips the click handling a real click triggers. The data folder is located relative to the app domain's base directory, which may not be where the test assembly sits. Tests also have no way to step the drill timer, read the form's private state, open the modal input dialog without hanging, or hear what the program speaks. I want the harness to cover all of this.

Right now `Raise` looks up a handler on the target by name and invokes it with the target as both instance and sender. That works for handlers that ignore `sender`. But the drill menus, the picture box and the timer are wired through WithEvents controls, and a real click hands the control in. If any of that code looks at `sender`, a test gets different behaviour from a user. `SelectNode` walks the tree by text and only assigns `SelectedNode`. A real mouse click raises `TreeView1_NodeMouseClick` before the selection changes, so whatever that handler sets up never runs in tests.

To find the right sender I'll strip the event suffix from the handler name, so `mnuDc_Click` gives `mnuDc`, and look that name up on the form. In compiled VB, WithEvents fields are exposed as properties over a hidden backing field. So I need `GetProperty`, not `GetField`, to get the control the designer created. When no such property exists, as with a form-level handler, I fall back to the target so current callers keep working. This relies on handler names following the control_Event pattern with an underscore, which the ones I call do. For the tree, I'll invoke `TreeView1_NodeMouseClick` with a left-button `TreeNodeMouseClickEventArgs` for the found node, then set `SelectedNode`, in that order.

The source path moves from `AppDomain.CurrentDomain.BaseDirectory` to the directory of the executing assembly. Under a test host those two can differ, and the relative climb to `src` only makes sense from the assembly's own output folder.

The new end-to-end tests also need a few helpers, which I'll put in a separate module. `Field` reads private Form1 fields such as `sjtpjs`, `arrSjs` and `arrBrush` through reflection, so tests can check progress without changing the form. `TickUntil` first disables `Timer1`, so real ticks can't race the test. It then raises `Timer1_Tick` up to a given number of times, checking the condition before each tick, and fails with "the drill did not reach its end" if the condition never holds. `OpenDialog` is the awkward one. `mnuDc_Click` opens `Input` modally, so calling it through `Ui` would block the test thread until the dialog closes. Instead I `BeginInvoke` the handler on the form and poll `Application.OpenForms` for the dialog type, up to 100 times with a 100 ms sleep, then throw `TimeoutException`. Because an exception inside a `BeginInvoke` delegate would escape on the UI thread with nobody watching, I catch it and write it to standard error. `Spoken` swaps `Console.Out` for a `StringWriter` while an action runs and always restores it in a `Finally`. The speaker used under test writes lines like "[speech English rate=0 volume=70] …" to the console, so this is how the tests hear what was said. `Mouse` just builds `MouseEventArgs`.

Other parts of the program need fixes before these drills can run cleanly, mainly config paths under `data\`, GB2312 for `scb.txt`, and stream-based image loading and saving. I'll handle those in the form code, not in the harness.

The tests should pin down a few things. Selecting a root and searching fills `strCm`/`strCz` and draws the card. Moving over the sentence card toggles the cursor, and clicking it speaks both lines. A fixed word list goes through 初识, 打字, 看记, 听记 and 测试, driven by `Raise`, `TickUntil`, `OpenDialog`, `ClickOption` and `Ui` calls.